The report printing form no longer builds against the current shared libraries. The language helper now lives under a different namespace. The report-type values it passes when creating and renaming layouts have new names. The record objects expose a property under a new name, and the form reads that property when it resolves fields. The form should compile again and behave the same, so that creating, renaming and field resolution in report layouts keep working.

frmPrintReport still imports BxbLang.LangMan and passes ReportTypes.LSTReport to NewLayout and RenameLayout. It also finds a record by comparing record.FieldName against sFieldName. The shared libraries have moved on. The language module is now TalbedexLang, and the report-type enum value for reports is REPORT. The certificate and history-trend forms are moving to CERTIFICATE and HISTORYTREND the same way. The record's name property is now Field. So this form needs the same renames, or it won't compile. I'm not adding aliases or shims, because the sibling forms switch directly and one naming scheme across the forms is easier to follow.

The behaviour has to stay identical. NewLayout and RenameLayout still pass the report list and ".lst", and RenameLayout still refreshes the name list afterward. The lookup remains an exact, case-sensitive match where the first hit wins. I'll update the comment that names the property so it says Field. An empty value still means missing, so the caller gets False and Int32.MinValue. A test should pin down several things. The report type passed on new and rename should be REPORT, since the rename dialog probably builds the shown name from its integer value. Looking up a field with duplicate records should return the first one. A field that differs only in case should not resolve.